The generated entity classes expose their full entity name under a different member name depending on which class you look at. There are DOCTOR_VISIT.szName, DOCTOR_VISIT.entEntityName, DOCTOR_VISIT.ENTITY, OUTCOM_OF_INSPECTION.siEntityName, and there are also the string fields on RootClasses. Code that builds required-attribute paths or StepAs casts has to guess which spelling applies, and the same concept reads differently from one builder to the next. I want every entity to give its name through one uniform member, and builders such as the stomatology doctor-visit builder should use it consistently.

In this builder, the Entity override currently returns DOCTOR_VISIT.szName. The required-attribute collection uses DISPANSERISATION_INIT.szName and DOCTOR_INSPECTION_RE.szName inside StepAs, to narrow the outcome record's relationship link and the visit itself to a subtype. Sibling builders reach the same strings through entEntityName, ENTITY, siEntityName or RootClasses constants. The values are presumably the same "Domain.ENTITY" strings. The inconsistency comes from naming, not behaviour, so the aim is one canonical member, _Entity, on each entity class.

I could keep szName and alias it, or route everything through RootClasses, as the movement-result builder does today. Aliasing keeps several spellings alive and defeats the point. RootClasses is a separate table that can drift from the entity classes. A member on the class itself keeps the name beside the attribute constants it qualifies, such as DOCTOR_INSPECTION_RE.sipDoctorInspection. So here I replace szName with _Entity in the Entity override and in both StepAs casts, and I leave the paths and their order as they are. The other builders get the same substitution. Comparisons like rr.Description.Name == ROUTE_TO_DIAGNOSTICS._Entity depend on _Entity holding exactly the full name that the metadata reports, so I need to check that for each entity, most likely in the generator.

Once every reference is moved, the old members can probably go. I still need to confirm that nothing else in the project reads szName or the other variants. Literal strings such as "AKUZ.DIAGNOSTICS_RESULTS" in StepAs are a separate cleanup. A test should check that _Entity equals each previous name member for the entities touched here. It should also check that this builder's required-attribute paths, including both StepAs steps, resolve to the same paths as before.